The contract-type enumeration eVorsorgeart uses cryptic, inconsistent member names such as nbOrg, RENTE, DIREKT and keineAngabe, which makes the code that filters and maps contract types hard to read and easy to get wrong. The names should describe the actual contract type, used consistently across the codebase. The middleware contract import must keep compiling and behave exactly as before.

The members of eVorsorgeart are getting descriptive names across the solution. In the middleware import, the only member affected is keineAngabe, which becomes Undefiniert. The import uses it in two places. When an existing Vorsorge matches mwvv.Id, its Vorsorgeart is overwritten with the converted type only if the current value is neither undefiniert nor keineAngabe. When no match exists, a new Vorsorge built from ConvertToVorsorgeart is ignored, with a Pruef message, if its type is undefiniert or keineAngabe. I swap in the new name in both conditions and leave the logic untouched. This is a rename only, not a place to change the import's behaviour.

After the rename, the enum has members named undefiniert and Undefiniert, which differ only by case. C# accepts this, but it is easy to confuse, so I'll keep both comparisons explicit. ConvertToVorsorgeart probably still needs a look, to confirm it returns the renamed member where it used to return keineAngabe. A test should import a contract whose Vertragsart maps to either type and check that it is skipped with the "wurde ignoriert" message. It should also check that the update path for existing contracts works as before.